The code that turns an incoming live response DTO into a response object with its parts still builds on the old ResponseFactory. That factory is being replaced by a shared helper in the Analysis library, and this converter should use the shared helper too. Integer and string parts should be built by explicit, separately named calls. The behaviour must stay exactly as it is now.

Right now the converter calls ResponseFactory.CreateResponse with the device ID and the response time ticks. For each ResponsePartDTO it works out a part time by adding part.Time seconds to channel.CurrentSessionDate. It builds the part through an overloaded ResponseFactory.CreatePart, which takes either the int value or the string value, and then calls ResponseFactory.AddPart. If a part has neither an IntValue nor a StringValue, it logs an error and returns, so the whole response is dropped. The work is to point these calls at ResponseHelper from the Analysis namespace. That means adding the using directive, then calling CreateIntPart and CreateStringPart in place of the overload. The separate names make it clear which kind of part gets built, and they avoid any trouble with overload resolution. I keep the precedence as it is: IntValue is checked first, so a part carrying both values still becomes an int part.

The other calls into ResponseFactory across the project probably need the same switch, and the project likely needs a reference to the Analysis assembly. I still need to check that ResponseHelper returns the same ResponseType and ResponsePartType types. I also need to check that AddPart keeps the argument order of part first, then response. A test should confirm that the device ID and the ticks match, that int and string parts keep their order and their own timestamps, and that a part with no value still causes an early return with nothing published.